Scores and pass marks come out one off when the exact answer is a whole number. A category needing 15 of 25 points at a pass rate of 25 demands 16 and fails, and 29 of 50 points shows as 57% instead of 58%. The window, report and pass/fail must agree on the exact arithmetic result.

Right now the need is worked out as ceil(intTargetPoint / intMaxPoint * sngPassRate) in Single. The percentage is floor(dblPointValue / dblPointMaxValue * 100). Dividing first produces a ratio like 0.6 or 0.58 that has no exact binary form. Multiplying it back up then lands just above or just below the whole number: 15.000001 ceils to 16, and 57.99999 floors to 57. If I multiply first, the product of small integers and the pass rate is exact in double. The single division is then correctly rounded, so a whole-number quotient comes out exact. I prefer that to adding an epsilon or switching to decimal. It keeps the existing rounding rules and the Convert.ToInt16 call, and the zero-maximum guards stay as they are. For the need, the result is still only used when intTargetPoint > 0.

The same divide-then-scale pattern appears in the pass-mark calculation in eAuditor and in percent_logic for the report, so I'll reorder those the same way. Otherwise the window and the export would disagree. Tests should pin down two cases: an element earning exactly its scaled pass mark shows PASS, and 29 of 50 applicable points reads 58% both on screen and in the detailed export.